Every puzzle test class keeps its own private copies of the same two input helpers. One aims at a path and presses interact. The other aims at a drag slot, holds interact, turns onto a direction collider and releases. PuzzleTests1, PuzzleTests2 and PuzzleTests3 each redefine them, and MenuTests spells the same steps out inline. The copies can drift apart, and each new test file has to paste them in again. These two gestures should be available once, on the shared play driver the tests already use, so every test file performs them the same way.

In PuzzleTests2 there are two private statics. `Use(path)` calls `Play.Look(path)` and then `Play.Press("interact")`. `Drag(from, to)` looks at `from`, holds interact, looks at `to`, and releases interact. Most puzzle helpers in the file build on these two: `Enter`, `ScatterMap`, the latch `Dial` and `PressLatch`, the phone keypad `Dial`, `DragPage`, `Wrench`, and the inline presses in the jigsaw and phone tests. The other puzzle test classes carry word-for-word copies, and MenuTests writes out the same look/press and look/hold/look/release sequences inline for the engineers box and the beach tower key.

Nothing is broken today. The problem is duplication. These are the basic verbs a player uses, and they belong on `Play`, next to `Look`, `Press`, `Hold`, `Release` and `Walk`. If one copy gains a frame wait or a check that the look actually hit, the others quietly fall behind. So I want `Play.Interact(path)` and `Play.Drag(from, to)` on the driver, doing exactly what the local helpers do now, and I want every local copy gone.

Another option is a shared base helper on `GameTest`, but `Play` is already where tests talk to input. A base-class method would also leave MenuTests' inline code looking different from the rest. I keep the names `Interact` and `Drag`. `Use` is too vague for a public driver method, and `Interact` names the action it presses.

In this file the work is mechanical. I delete `Use` and `Drag`, and I replace every call with `Play.Interact` or `Play.Drag`, keeping the same arguments. The existing `Play.Wait` and `Play.Frames` calls stay where they are, so timing is unchanged. I will only be sure of that if the new driver methods add no waits of their own, which I have to keep true when I write them. The phone test that sends two keys within 0.2 s is the sensitive case: `button_7` and `button_8` are sent back to back with no wait, and the test relies on the second being dropped. If `Interact` inserted even a frame or a wait between look and press, or after the press, that gap would grow, so it must stay a plain look then press.

The other test classes get the same treatment. PuzzleTests1 also moves to a path overload of `Play.Walk`, so I need to check that overload exists or add it. MenuTests collapses its inline sequences into the two calls. I should also search the remaining test files for further copies of `Use`/`Drag` or the same inline patterns.

To test this, the existing suites are the real check. The latch dials, calendar page turns, cable plugging, chair rotation and drawer dials all exercise `Drag`. The keypad, wrenches and pickups all exercise `Interact`. They should pass unchanged, and the 0.2 s key-debounce assertion pins the timing I care about. Beyond that, one small check could show that `Play.Drag` leaves interact released once it is done, so a later press is not swallowed.